The investigation event tile view model no longer compiles against the current shared code. The named argument it passes to `SetValue` is not accepted, and the `SidGrid` resource reference does not resolve cleanly. Neighbouring view models have the same problems. I want the tile to build again without losing behaviour: assigning `EventModel` or `IsOnSidGrid` must still notify listeners, even when the value or instance is unchanged.

Today the `EventModel` and `IsOnSidGrid` setters call `SetValue(..., forceNotify: true)`. Sibling view models call it with `trigger: false`. The base `SetValue` now takes a single flag named `raisePropertyChanged`, so all of these named arguments must move to that name. My concern is behaviour, not just compiling. The comments here say callers mutate the model in place and re-run Init with unchanged values, so notifications must fire even on same-value assignment. I still need to check that `raisePropertyChanged: true` means "notify even when equal" and not "notify only on change". That is exactly what a test should fix in place: assigning the same `EventModel` instance twice raises PropertyChanged both times. The comments still say forceNotify, so they may need rewording.

The bare `SidGrid` reference probably resolves ambiguously, most likely because a namespace and a class share that name. A namespace-scoped alias to `Comet.Resources.InvestigateModule.Investigation.SidGrid.SidGrid` pins it without rewriting every usage. The same alias is needed in the other affected view models. The `Syncfusion.Blazor.TreeView` import looks unused here and can go.